The designer code for a page in the Actuator module sets label1's font with a redundant explicit byte cast on the GDI charset argument. This adds noise and may trigger analyzer or style warnings. Simplify it so the label looks and behaves exactly as before.

In the designer-generated InitializeComponent, label1 gets its font from the System.Drawing.Font constructor: "宋体", 15F, FontStyle.Regular, GraphicsUnit.Point and a gdiCharSet of ((byte)(134)). That last parameter is already typed byte. 134 is a constant that fits in a byte, so C# converts the literal implicitly, and the double-parenthesized cast adds nothing. It is the kind of thing an IDE "remove unnecessary cast" suggestion points at. I'll pass the plain literal 134. The overload chosen and the charset value stay the same, so the label renders with the same GB2312 charset.

I'm only touching the label1 line. Other controls in this file probably use the same cast pattern and could be cleaned up the same way, but that still needs a look. The designer may put the cast back the next time it regenerates the file, and that is harmless. There is no behavior to test beyond the project still compiling and label1 still showing the same font.